The end-to-end test for the first working day only re-derives its expected score, base salary and penalty from the game's own report and scoring helpers. It therefore can't catch a scoring bug. When the player leaves one document open, the test should pin the exact payout the player sees and require that the day counts as passed.

Right now the test captures Gameplay.GenerateReportSummary() before exiting and then asserts against numbers computed from it. It expects CurrentScore to be correct over totalQuestion times 100, the base salary to come from OfficeSettings.GetBaseSalary("1.1"), and the penalty to come from ScoreUtility.CalculatePenalty. It also accepts either "1.1" or "1.2" as the saved stage, depending on score.IsPassed. Because every expectation comes from production code, a wrong denominator, say one that ignores the unopened document's slots, would still pass. Scoring is probably changing elsewhere so that the day's total covers all six slots, not just the questions in opened documents, and I want the test to fix that behaviour.

So I'll drop the summary variable and compare a single tuple of literals: a score of 66 for 4 of 6 slots with the CT document left open, a base salary text of "40", and a penalty of 13, a third of 40. The saved stage becomes a plain "1.2". A tuple assert reports all three values together when any one fails. The money check keeps using the observed TotalPayment. The comment should explain why the numbers are what they are.